Some explicit float casts in the texture resizing loop of ResizeTexture add noise without changing any result. I want them removed so the per-pixel coordinate and source-index arithmetic reads cleanly. The resized output must stay exactly the same.

Today the loop casts `i` to float before taking `i % xWidth` and before dividing by `xWidth` to get the row. The inner sampling loop also casts `iy` to float before multiplying by `vSourceSize.x`. That last cast is redundant because `vSourceSize.x` is already a float, and the whole index expression is truncated back to int anyway. I want to drop all three casts rather than add more, since they suggest a precision concern that isn't there.

The one point to check is the type of `xWidth`. If it is a float, nothing changes at all. If it is an int, `i % xWidth` and `i / xWidth` become integer operations, and `Mathf.Floor` of a non-negative integer quotient equals the floored float quotient. The loop starts `i` at 0, so negatives never occur. The integer path is, if anything, exact where the float one could drift for very large indices. `xX` is still stored as a float, so `vCenter.x = (xX / xWidth) * vSourceSize.x` still divides in floating point. A test should resize a known texture and compare the result pixel for pixel with today's output. It should cover a non-square size and an index past the first row, for example 130 at width 128 giving x 2, y 1.